The test helper that closes every dialog a test action shows can only dismiss them, as if Cancel were chosen. That means no test can take the "Yes" path of a prompt. We need that path to check that exiting the Configuration Utility with unsaved scale changes and answering Yes saves the settings and closes the form.

Today ClosingDialogs runs the action on its own thread with a timer. The timer finds every modal form in Application.OpenForms, records its type and title in ClosedDialogs, and calls form.Close(). A message box closed that way returns Cancel, or whatever close maps to, so the save-and-exit branch is never exercised. I'll add an optional answer parameter that defaults to DialogResult.Cancel, and set form.DialogResult = answer in place of Close(). On a modal form, setting DialogResult ends ShowDialog with that value, so existing callers should keep the same outcome and a test can pass Yes. WithForm needs the same optional parameter to pass it through.

Answering Yes makes OnClosing save and then call Application.Exit. That probably raises OnClosing again, which would prompt twice or recurse. So the form gets a re-entry guard that is cleared in a finally. The new test should pin down three things: the form is disposed, exactly two "MessageBoxForm: Configuration Utility" dialogs were answered, and the XML now holds the changed scale setting.